The scene controller has some redundant code: it copies a field into a same-named local before using it, and it converts a value to a string that probably already is one. Tidy these up as part of the wider cleanup, without changing what the cover or settings screens show.

In UpdateUI I declare a local `ui` that just copies `this.ui`. It only shadows the field and adds nothing, so I can drop it and let the `SendAction(Cover.UPDATE_UI, ...)` call read the field directly. The arguments stay exactly the same. In the settings path, `share` is built in the block just before the `SendAction(Settings.UPDATE_UI, ...)` call, and I then call `share.ToString()` on it. That looks redundant because `share` is probably already a string. I will pass it as is.

The one real risk is the type of `share`. If it is a string, removing `ToString()` changes nothing. If it is some other type, the receiver would get a different type, so I need to check its declaration before making the edit. Other files get the same kind of redundant-local cleanup. A quick check should confirm that the cover and settings screens still show the same labels and share text.